The product type enums carry several names for the same kinds: a menu is called both MenuRefeicao and PosPago, a pass is called Passe, and so on. The application and its tests should all use one canonical name for each product, park, subsidy and restriction type. Then a type reads the same everywhere, and the product-sheet tests keep checking the right product kinds after the renaming.

Today the product-sheet tests build their fixtures with the older ProdutoTipos names. One creates a pass with ProdutoTipos.Passe and checks that lvProdutos.CreateEditor returns ivProdutoPasse. J234 creates a menu with ProdutoTipos.MenuRefeicao to check the post-paid parking list on its sheet. J237 creates a pass to check zones, discounts and periods. The application code is moving to the canonical names. Bus_Passe stands for the pass, PosBar covers what was MenuRefeicao and also PosPago, and Parque_PrePago covers EmentaRefeicao and PrePago. Menu becomes Prolongamento and RefeicaoOuConsumo becomes Refeicao. Several old names map onto one new name, so they were probably aliases of the same underlying values. If so, stored data needs no migration, but that deserves a check on the enum itself.

In this test file I only swap the identifiers. Passe becomes Bus_Passe and MenuRefeicao becomes PosBar. The fixture logic and assertions stay as they are. The sheet now tests PosBar to hide the pre-paid list, and lvProdutos tests Bus_Passe to pick the pass editor, so the tests must use exactly those names to keep exercising the same branches. The tests should still pin down three things. A Bus_Passe product opens ivProdutoPasse. A PosBar product shows only the post-paid Parque list. A pass sheet lists its zones, discounts and periods. The other fixtures, such as the bus pricing and canteen tests, move to the new names the same way.